The notification code in the GCM service and related classes has collected some clutter that makes it harder to read and maintain. `Android.Util` is imported twice in a couple of files. The pending intent behind the notification's "cancel" action is named as if it snoozed the notification. A job-summary array gets allocated and then immediately overwritten. One notification manager variable carries an awkward numbered name. I want this tidied so the names say what things do and the redundant bits are gone. The notifications must look and behave exactly as they do now.

The GCM notification method builds an intent aimed at `CancelNotificationReceiver` and puts the `notificationId` into it. It then wraps that intent in a broadcast `PendingIntent` called `snoozeIntent`, and that variable is passed to `AddAction` on both notification builders with the `cancel` string as the label. So the name is wrong: the action cancels, it doesn't snooze. Anyone reading the builder chains would expect a snooze feature that isn't there. I'll rename it to `cancelNotificationIntent` and update both `AddAction` calls. The flags, request code and extras stay as they are.

Two smaller problems are in the same method. `joblist` is created as `new string[newJobs]` and then reassigned straight away from `ParseJobContent(jobs, newJobs)`, so that first allocation is thrown away. I'll assign the result of `ParseJobContent` directly. The loop that follows iterates over `joblist.Length`, so its behaviour depends only on the array `ParseJobContent` returns and is unchanged. There's also `mNotificationManager2`, numbered because an `mNotificationManager` is declared in an earlier block. It isn't a field, so the `m` prefix is misleading too. I'll call it `notificationManager`. That name must not clash with anything else in the same scope, so I need to check the scoping of the earlier declaration before settling on it.

The duplicate `using Android.Util;` sits just below `using System;`, two lines after an identical import. Dropping it only removes a compiler warning and has no effect on behaviour. The same duplicate exists in another file, and that file gets the same fix. The UI class has the same allocate-then-overwrite pattern with `events` in its API-above-15 branch, so I'll collapse that one the same way. There may be other leftover `snooze` names in the project, and those need a search rather than assumptions.

This is behaviour-neutral cleanup, so there's nothing new to test. What a check should pin down is that the notification still carries one cancel action, that its broadcast reaches `CancelNotificationReceiver` with the right `notificationId` extra, and that the inbox style lists one line per parsed job. A build without new warnings confirms the imports.